Moving a block of background focuses does not work as a complete operation. The command validates its inputs and checks the result, but it never builds the steps that actually carry the focuses over. Dragging a block along a background lane, onto another existing lane, or onto a brand-new lane should move every selected focus together. The background timeline and the target lane should grow when the block lands past their current end, and a source lane the move empties should disappear, because an empty background lane must not be left behind. All of this should undo as a single step.

MoveBackgroundFocusCommand is a GroupCommand. It already resolves the source lane, the focus ids, the optional target lane id, the pending new lane and its insert index. It also has a post-check confirming the moved focuses now sit in the target lane. What it lacks is a PopulateCommands override that queues the sub-commands doing the work. Sibling commands such as ResizeBackgroundFocusCommand and RemoveBackgroundFocusCommand are gaining their own overrides in the same style, so I follow that pattern: EnsureBackgroundTimestampExtentCommand, IdentityResizeCommand<Lane>, the direct lane add/remove commands, and segment commands on the lane's Focuses track.

Order matters. I compute requiredEnd as _newStart plus the moved extent of the selected focuses. The background timestamps are ensured first, up to the larger of BackgroundTimelineEnd and requiredEnd. After that the target is settled. For an existing lane I only queue a resize when its Length is below requiredEnd; a lane is never shrunk to fit. Otherwise I queue AddBackgroundLaneCommand with _newLane at _targetLaneInsertIndex. Then a single SegmentMoveCommand<Focus> moves all ids at once, so the block stays intact instead of being moved focus by focus.

The move's source and target tracks must be resolved lazily through _resolveWorkspace, not captured at populate time. A new lane only exists after the add runs, and shadow execution and redo may run against a different workspace instance. The same goes for the resize. Removing the source lane is decided at populate time. It applies when the target differs from the source and the source's focus count equals the number being moved, meaning the move empties it. A move within one lane must never remove that lane, even when it moves every focus in it.

Tests should cover these cases:
- a move within a lane, including one that moves all its focuses, keeps the lane;
- a move to an existing shorter lane grows it, and one to a longer lane leaves its length alone;
- a move to a new lane inserts it at the given index;
- a move that empties the source removes the source lane, and a partial move does not;
- a move past the timeline end extends the background timestamps;
- undo restores lanes, lengths, timestamps and positions exactly.